The tracking-information views react to update events using member names that no longer match the current TrackingInfoUpdateType values. The views need to rebuild the right ship or return lists for the current event types, so that verifying, deleting or refreshing tracking entries updates the screen again.

Today OnTrackingInformationUpdated branches on LotPriceUpdated, ItemAdded and ItemRemoved. LotPriceUpdated rebuilds both the Ship and Return lists. ItemAdded rebuilds only the view model's own direction with the flag set to false, and ItemRemoved does the same with the flag set to true. The enum the views use now probably names these events Refresh, Verified and Delete. Other views have the same kind of mismatch: CUEntryBehaviorType.Decimal, the OrderLinePriceSourceType members, TrackingInfoValidityState.Valid and AssemblyType.Default. So I am moving every reference to the current names rather than adding aliases or a translation layer.

The mapping has to keep the meaning, not just compile. Refresh takes over the branch that rebuilds both directions, Verified keeps false and Delete keeps true. The sibling view that handles only ItemAdded and ItemRemoved needs the same update. The lot-price comment may need rewording to fit Refresh. A test should raise each update type and check which direction is rebuilt and which flag is passed.